This color/selection button leaks graphics resources. Every repaint creates pens, brushes and sometimes a recolored bitmap that are never released. When a hatch brush replaces the normal fill brush, the normal one is abandoned. Each refresh of the tooltip text leaves the previous tooltip alive. In palettes with many of these buttons that repaint often, GDI handle usage climbs until painting slows or fails. Painting should release everything it creates, and tooltip refreshes should not pile up instances. Separately, in one NoFill rectangle style the inner background fill is one pixel narrower than it is tall, so the coloured ring looks lopsided. It should be even on all sides.

The paint handler creates a lot of disposable GDI objects inline. In the image branch and across the selection, ellipse, NoFill and border cases, it calls `new Pen(...)` or `new SolidBrush(...)` directly as an argument to DrawRectangle, FillRectangle, DrawEllipse or FillEllipse. Nothing ever disposes these. The text branch does the same with SolidBrush for WhiteSmoke, Black and DimGray. The finalizer reclaims them eventually, but a control that repaints on hover, selection and resize can create them far faster than the GC collects them. That matches the handle growth.

There are a few less obvious leaks as well. When `_colorindex == -1` and `DrawHatchIfColorEmpty` is set, the local `brush` is overwritten with a HatchBrush, and the original brush is lost without being disposed. I will dispose it before reassigning. In the image branch, `GetColoredBitmap` probably returns a fresh Bitmap on each call, because it recolors `_image` into `_color`. That bitmap should be disposed right after DrawImage. I should confirm it does not hand back a cached or shared instance, since disposing that would break later paints. The else branch already calls `brush.Dispose()` at its end, but the image branch never did, so the fill brush leaked on every image paint. I will add the same disposal there. For the tooltip, the refresh path calls `RemoveAll()` on the old ToolTip and then replaces it. RemoveAll only detaches the text, so the old component and its window linger. I will dispose it too.

For the inline objects, I will wrap each one in a single-statement `using` rather than hoisting a shared pen and brush to the top of the method. The colors differ per branch (`selcetedColor`, `_innerSelectionColor`, `BackColor`, `_borderColor`), and keeping each object scoped to the call that uses it keeps the change local and obviously correct. Caching pens and brushes as fields is another option. But the colors are mutable properties, so I would have to invalidate the cache on every property change, which is more surface than this fix needs. For the fixed colors in the text branch, the stock `Brushes.WhiteSmoke`, `Brushes.Black` and `Brushes.DimGray` are the natural replacements. Those are shared system objects and must never be disposed, so they stay out of any `using`.

While going through the NoFill rectangle case that follows the rectangle drawn at `borderGap` with size `Width - borderGap*2` by `Height - borderGap*2`, I notice the inner background fill subtracts an extra 1 from the width but not from the height. That makes the exposed ring one pixel thicker on the right than elsewhere. I will drop that `-1` so the width and height formulas are symmetric. The sibling NoFill cases use their own offsets, and I will leave them alone.

One edge to watch is ordering in the image branch. The brush has to be disposed after its last use, and the same goes for the hatch brush when the hatch path ran, because by then `brush` refers to the hatch brush. The else branch's existing dispose covers the hatch brush there. I also need to keep the early-return and branch structure intact, so no path disposes twice.

Leaks are awkward to assert on directly. A useful test repeatedly invalidates and force-paints the control, in each draw style, with NoFill on and off and with an image set, and checks that the process's GDI object count stays roughly flat. Another test sets the tooltip text many times and checks that the handle count does not grow. For the geometry fix, a pixel test on a rendered bitmap should confirm that the NoFill ring in that rectangle style has equal thickness on the left and right edges.